In the HotFix ad manager, the methods that subscribe to and handle Facebook ad events still carry Google AdMob names: the subscription method and the interstitial and rewarded-video handlers all say "Google". They are wired to the Facebook event types, so anyone reading or searching the code is misled about which ad network they serve. Rename them so each name matches the Facebook events it handles. Behaviour must stay the same: the same events are subscribed, handled and unsubscribed. Only the names become consistent with the Facebook integration.

Right now the class sets Instance and then calls SubscribeGoogleAdmobEvent. When IsRegistedEvent is false, that method subscribes to three events, FaceBookInterstitialAdmobEvent, FaceBookRewardVideoAdmobEvent and FaceBookAdmobCustomEvent, and then sets the flag. The first two go to handlers named OnGoogleAdmobInterstitialEvent and OnGoogleAdmobRewardBasedVideoEvent, which cast the args to the Facebook event types. The unsubscribe path mirrors this. So the logic is all Facebook, but three public method names say Google. The cause is probably an earlier copy of a Google AdMob manager whose names were never changed.

I'll rename the subscription method to SubscribeFaceBookAdmobEvent, and the two handlers to OnFaceBookInterstitialAdmobEvent and OnFaceBookRewardVideoAdmobEvent. The handler names then follow the event class names exactly, which is the naming the Facebook event types already suggest. I'm keeping OnAdmobCustomEvent as it is, because it has no Google name. I'm also keeping IsRegistedEvent, since fixing that spelling is a separate matter. Leaving the old names and only adding comments would not help anyone who searches by name, so a real rename is the better choice.

The key edge case is delegate identity. Unsubscribe has to pass the same method group that Subscribe passed, or the handler stays attached. So every Subscribe and Unsubscribe call must point at the new handler names together. The constructor-time call also has to use the new subscription method name. These methods are public, so other code may call SubscribeGoogleAdmobEvent or the old handler names directly. A later attempt to subscribe from another class would then fail to compile. I still need to search the whole project, including any hotfix assemblies loaded by reflection or by string, for the old names. Reflection-based callers would fail only at runtime, so they need special care.

A test should check three things. After construction, raising each Facebook interstitial and rewarded-video event reaches the renamed handler. A second call to SubscribeFaceBookAdmobEvent does not register twice. After unsubscribing, raising the events no longer calls the handlers, which confirms the delegates match on both sides.